When an update fails during the install step, the saved settings already record the new version for that game folder. On the next start the program believes the translation is current, though the old pack may still be in place, and it does not offer the update again. A failed install should leave the earlier receipt untouched; only a completed install should record the new one. Separately, a user who answers "yes" to the close-cancel question just as the operation finishes can hit a crash. Declining gracefully there is wanted too.

Today the update routine builds the Receipt after extraction and immediately writes it into settings.Installs[folder], then calls Engine.SaveSettings, and only after that sets applying and runs Engine.Install on a background task. So any exception from Install, whether a refused folder, an IO error or a late cancellation, leaves settings naming a version that was never installed. The comment above that save even admits this. The fix is ordering: keep building the receipt at the same point, but move the assignment into settings.Installs and the save to after the awaited Install returns. The rest of the success path, setting installed, localVersion and progress, follows it. If Install throws, the catch handlers run and the earlier receipt stays on disk. The cancellation check after Extract now guards the start of the install rather than a settings write, so its comment needs updating.

The close handler has a related race. It shows a modal MessageBox while busy, and the operation can finish while that question is open. The comment I am adding says the token source is gone by then, probably cleared when the operation ends. Calling cancellation.Cancel() on it would then throw. Adding a null check after the Yes answer is enough. There is nothing left to cancel, and e.Cancel has already been set for that close attempt.

A test should pin down the receipt behaviour through the real window. Save settings holding an older receipt for a folder, open MainWindow with a TestReport path, and delete bin/bg3.exe once the window has taken the folder so that Install refuses it. Then check that the report starts with FAIL and that reloaded settings still show the old version. That test needs Engine.SettingsPath pointed at a temp file and restored on Dispose. Because window tests share a screen, test parallelization should probably be disabled. LoadSettings also needs to rebuild Installs with the case-insensitive comparer so lookups by folder survive a reload.